On the absences screen, the Done toolbar action only appears on the completed tab, while the pending tab offers only Add and Balance. Done belongs with the pending absences, where users actually need it, and should no longer show on the completed tab.

The toolbar is built from the current tab. On the pending tab it creates the Add and Balance items as primary items, hands them to PlatformToolbarPending, and returns early so the completed branch is never reached. When CurrentPage is CompletedAbsencesContentPage, it creates the item for viewModel.PerformDone and populates PlatformToolbarCompleted. So Done is attached to the wrong tab. I am moving it rather than copying it to both tabs, since Done makes no sense on the completed list.

The fix creates the PerformDone item in the pending branch after Balance, before the pending populate and the early return. The completed branch then only calls PlatformToolbarCompleted.Populate. Whether ToolbarItems is cleared before each rebuild still needs a look, so that Done does not linger when the user switches tabs. A test should check that the pending tab shows Add, Balance and Done in that order, and that the completed tab does not show Done.